In addWarrantIfNeed, the header records for the payer's INN and KPP sit in variables named tmp and tmp2. From those names a reader cannot tell which header is which, or why only the second one is null-checked. The variables should carry meaningful names so the method is easier to follow and maintain. Behaviour must not change.

At the start of addWarrantIfNeed I load two CourierDocHeaders records for the document. One is for HEADER_NAME 'ИНННП' and the other is for 'КПП'. They are stored in tmp and tmp2. The comment above explains the asymmetry: the INN header is assumed to exist, so tmp.headerValue is read directly, while a missing KPP header becomes an empty string. With generic names, that comment has to do all the work, and anyone reading ipecode or ipkpp must trace each query to see which header it came from. I'll rename the two locals to innHeader and kppHeader so each name says what it holds, and the null-check on the KPP record reads naturally.

This is purely a local rename inside one method. The queries, the null-handling and the values assigned to ipecode and ipkpp stay exactly as they are, and the rest of the method goes on using ipecode and ipkpp. No callers are affected. I'm not adding a null guard for the INN header here, because that would change behaviour, and the existing comment documents the assumption. Any existing test of this method only needs to keep passing: the same INN and KPP values should be derived, including an empty KPP when the header is absent.